The red-black tree code uses misleading helper names. The two rotation routines are named as if they erase nodes. The helpers that find a subtree's leftmost and rightmost node have each other's names. Two iterator helpers say "increment" but step backwards. The names should match what each routine does, so the insertion and iteration logic reads correctly. Behaviour must not change.

Today InsertTreeEntry fixes up the tree after linking a red node by calling EraseNode and EraseRightNode. Those are really a left rotation on the right child and its mirror. The doc comment has to explain this in parentheses, which shows the names are wrong. Elsewhere, MinNode walks right links and MaxNode walks left links. IncrementConstIter and IncrementIterOf both step an iterator backwards. I rename the rotations to RotateLeft and RotateRight and swap the MinNode and MaxNode names. I also rename the decrementing iterator helpers, and update the comment to name the rotations directly. A comment alone does not fix names that mislead at every call site.

The risk is breaking behaviour while swapping names. Each MinNode or MaxNode call site must end up calling the same body as before. Forward stepping into a right subtree needs its leftmost node, and backward stepping into a left subtree needs its rightmost node. Every caller of the old names across the project also needs a look. Tests should cover insertions that hit both the inner and outer rotation cases on each side, check that forward and backward traversal stays ordered, and check that a repeated key only replaces its value.